The Column_Header_diff workbook is opened too early. Both the path3 run and the path run copy it into the timed folder and open it when the counter reaches one less than the number of items in ListView8. With 15 items that happens after 14 files, so the last file is not done yet when the header comparison starts, and its results can be missing or incomplete. The workbook should open only after every listed file has been handled, for both runs.

In both the path3 branch and the path branch, a counter goes up by one after a file is handled: vara in the first, ctr in the second. After that, a check compares the counter with ListView8.Items.Count - 1. When they match, the code copies Column_Header_diff.xlsm into the timed folder, opens it with xlsApp and deletes the copy. The counter is raised right after each file is handled, so once the last file is done it equals the item count, not count minus one. That means the check fires one file early. The existing comment says the block runs at index 14 of 15, which confuses a zero-based index with a count of completed files.

The fix is to compare each counter with ListView8.Items.Count itself. I could instead keep the comparison and move the increment after the check, but that changes how both counters are used elsewhere in the loop and is harder to follow. Changing the bound keeps the meaning "all files done." I also need to rewrite the comment so it says the block runs after the last file is handled, when the counter equals the count.

Since vara and ctr go up inside an If block, the new condition only fires if every item actually reaches that increment. I still need to check whether any item can skip it. If one can, the workbook would never open, while before it opened one file early. I should also look at where both counters start, probably zero, and how an empty list behaves. A test should show that, with N items in ListView8, the header workbook opens exactly once and only after all N files are processed, in both branches.